The cell and page renderers decide which parts of an item to draw (title, excerpt, owner, date, rating, price) by passing bare numbers such as 2, 4, 8, 16 and 32 to the design's display checks. The default 16:9 image aspect is written several ways, as 1.7777777777777777 or 16.0/9.0, and title case, video style and hyperlink settings are compared against raw integers. Readers have to decode each number, and a typo goes unnoticed. These values should be given readable names that are shared by the renderers, with no change to what gets drawn.

In this body renderer, `GetBodyView` asks `design.CheckCell(Display, n)` with literal flags. The excerpt is added when 2 is set and the excerpt is not blank. An owner/date row is created when 4 or 8 is set, and it is created even when both values are blank. A rating/price row appears for 16 or 32. The rating is drawn whenever 16 is on, and the price is drawn only when 32 is on and `FormattedPrice` is not blank. The protected `imageaspect` default is the literal 1.7777777777777777. The page renderer does the same with `CheckPage`, and it also uses 1 for the title and 1 for the HTML hyperlink check. Other renderers compare `TitleCase` to 2 and 0, `VideoStyle` to 2 and 1, and `ImageAspect` to 1. The problem is only readability and consistency. The numbers are correct, but nothing ties the 4 in one renderer to the 4 in another.

I'll name the display bits on `Design` (SHOW_TITLE, SHOW_DESCRIPTION, SHOW_OWNER, SHOW_DATE, SHOW_RATING, SHOW_PRICE), along with FROMDESIGN for the -1 default of `Renderer.Display`, YES, UPPER and LOWER, and the two video styles. The aspect values go on `AspectView` as ASPECT_16BY9 and ASPECT_SQUARE. An enum would be tidier, but `Display` is an int bitmask and the checks take ints, so switching to an enum would spread casts through every renderer. Constants keep every signature the same.

The main edge case is exact equality on doubles. Corner logic tests `ImageAspect == 1` and `!= 1`, so ASPECT_SQUARE has to be exactly 1.0. ASPECT_16BY9 should be 16.0 / 9.0, which is the same double as 1.7777777777777777, so nothing that stores or compares the default shifts. Each constant must carry the old number precisely: SHOW_DESCRIPTION 2, SHOW_OWNER 4, SHOW_DATE 8, SHOW_RATING 16, SHOW_PRICE 32, SHOW_TITLE 1, FROMDESIGN -1, UPPER 2, LOWER 0. For video, VIDEO_FULLESCREEN is 2 and VIDEO_FULLESCREEN_ANDROID is 1. The existing comments here still list the raw numbers. They remain accurate, but they need a look for how they read next to the names. One iTunes helper returns `0x4`, and I'll only write it as plain 4, since it isn't clearly a display flag.

The same replacement has to be made in the page renderer, the title-only renderer, the square icon renderer, the video component, the aspect frame and `Renderer.GetTitle`. A test should assert the numeric value of each constant. It should also render an item with each single display flag and confirm the same children appear as before. That includes the owner/date row being present when both values are blank, and the price being skipped when it is blank. Finally, the test should check that a square `ImageAspect` still gives corners at 19% of `ImageWidth`.